Adding a node under an existing node of a tree does not work properly. When the tree editor posts a new node to api/tree/putnode, with a client id and its parent's id as the client parent id, the service fails to pick up the real parent it has loaded. The node then ends up in the wrong place in the tree, or is not saved as intended. A new node should be saved under the parent it was posted with. It should take the id and code the database generates for it, and a depth one below its parent. This is the basic editing step for numeral trees.

In the service's node create path there are two lookups that probably cause this. For a brand-new node (Id == 0), the parent is picked from ParentsOfNewNodesList by comparing each parent's ClientId with the incoming node's own ClientId. The parents in that list are existing nodes loaded from the database. A new node's ClientId is a client-side key like "u1". A parent's ClientId would not equal it, so the lookup probably comes back null and control falls into the fallback branch. The copy branch has the same shape. It checks NodesToCopy by ClientId even though the input has a real Id, and it fetches the copied node the same way.

The fix is to match on what actually identifies the rows. The parent of a new node is the entry whose Id equals createModelInput.ParentId. A node being copied is the entry in NodesToCopy whose Id equals createModelInput.Id. I considered giving the loaded parents client ids so the old comparison could work. That would couple server lookups to client keys that mean nothing for persisted nodes. Matching on ids is the direct expression of the relation. Directly parented new nodes then keep their fallback path only when the parent really is missing, for example when the parent is itself new in the same post. I still need to check how ClientParentId becomes ParentId before this lookup, since the request only carries ClientParentId.

I will pin this with an end-to-end test in the tree job tests, and it needs some setup. The signed-in user needs PermissionType.AddNode besides the tree and node permissions already granted. The test seeds a numeral tree with id 900 and stubs three procedures. SpGetNodes returns the existing "Cash" node (901, depth 1) when 901 is in the requested NodeIdList. I guard a null list with an empty list of DbIdListModel, which needs the SqlUserDefinedDataTypes namespace. SpGenerateNewIdCode returns 902 with code "1000102". SpNodeCrud echoes back the ids it receives.

The test then posts a single NodeUpdateModel with ClientId "u1", ClientParentId "901", name "Bank" and a monetary template. It asserts an OK response. It then takes the first SpNodeCrud call and checks that it holds exactly one node with id 902, code "1000102", parent 901, depth 2 and name "Bank". Checking the input passed to the procedure, not the HTTP body, pins the parent assignment and depth arithmetic directly. Asserting a single node also catches a duplicate or a stray fallback row. The copy branch's id matching deserves its own test later.